In the demo's share settings, the sharing checkbox currently toggles GPU acceleration for sharing, and the optimize checkbox toggles hardware-accelerated video sharing. Each should control the setting its label describes, so users actually change what they think they are changing.

Right now sharing_checked and sharing_unchecked call EnableAccelerateGPUWhenShare, and optimize_checked and optimize_unchecked call EnableHardwareAcceleratedVideoSharing, each through the null-conditional shareSettingContext. The handlers look wired one slot off. The sharing box probably belongs to auto-fitting the shared view to the window, so it should call EnableAutoFitToWindowWhenViewSharing. The GPU-acceleration call should move to the optimize box. Each handler should keep passing true on check and false on uncheck. I'm keeping the pairing and the null guard as they are and only changing which setting each pair reaches. I'm not adding new handlers.

Things still to look at: the XAML labels, to confirm which box means what. Whether EnableHardwareAcceleratedVideoSharing still has a control that uses it. Whether the initial checkbox state reads back through the matching getters. A test should check that toggling each box changes only its own setting, for both true and false.